The gift-stock export handler in the ObneVel query page works, but its local names give no hint of their purpose. The table being built is called dt1, its column specification is called parameters, and the loop variable is dc1. Someone reading it can easily confuse the source data with the export copy, or think parameters are query arguments. Please make the names in this routine describe what they hold. Nothing the user sees should change: the same "礼品库存" sheet, the same three columns and captions, and the same rows.

The handler loads every stock row through stock.GetDataList with base.SqlCondition. The sort order depends on DBConfig.DBVersion. Next it creates an empty DataTable named "礼品库存" and copies into it three columns from a list of DataColumn templates: Item_Code, Item_Name and Stock_Count, each with a Chinese caption. For each source row it copies those columns by name into a new row. Finally it wraps the table in a list and passes that to ExcelHelper.ExportToExcel_AspNet, with the table name as the file name. The logic is fine. The trouble is that dt and dt1 look interchangeable, and "parameters" sounds like SQL parameters when it is really the export column list.

I'm only renaming locals: dt1 becomes exportTable, parameters becomes exportColumns, and dc1 becomes exportColumn. I'm not pulling the copy loop into a helper or replacing it with DefaultView.ToTable, even though the shape of the code invites that. Either change could alter column types or captions in the exported workbook, and this task is only meant to make the code clearer. I'll keep dt and drow as they are so the edit stays small.

Each renamed variable has to be replaced at every use. That covers the column loop, NewRow, the inner loop over Columns, Rows.Add, the list add, and the TableName passed to the export call. Because these are method locals, the rename doesn't reach other files. The check afterwards is to export with the same filter and confirm the workbook has the same sheet name, the same three captioned columns and the same row count and values as before.